The staging-table setup batches that drop, create and truncate the Tmp tables before each master-data download always use a fixed 60-second command timeout. On slow or large databases this setup can time out and stop the import. The timeout should follow the application's configured command timeout instead.

Every download routine first builds a batch of existence checks, DROP/CREATE and TRUNCATE statements for its staging tables. It sends that batch through cDatabase().C_SETxDataQuery with a literal 60 as the timeout, before the bulk-copy transaction begins. Because the value is hard-coded in each call, nobody can raise it for a slow site without rebuilding. The app already exposes a shared setting, cVB.nVB_CmdTimeout, so I'll pass that in every one of these calls. That is simpler than adding a new constant or another per-call parameter, and it keeps every staging setup on the configured limit.

The same 60 is repeated across many download classes: product units and groups, functions, company, shops, suppliers, sizes, events, classes and others. All of these, including files I haven't reviewed yet, need the same swap. Several comments still say "60 second timeout" and will become stale, so they probably need rewording. A test should confirm that the setup call gets the configured value and not 60.